Terminal registration needs to keep reporting the right specific result (terminal locked, wrong login or password, invalid token) when the launcher servlet rejects authentication. The auth failure reason codes it relies on are now named differently, so registration no longer builds and this mapping must follow them.

In the registration path, after an authentication failure, the code switches on authFailureReasonCode. It maps TERMINAL_LOCK to RegisterTerminalResult.TerminalLocked, BO_AUTH_FAILURE to LoginPasswordIncorrect, and BAD_TOKEN to InvalidToken. Those member names no longer exist on LauncherServletAuthFailureReasonCode. The enum probably now uses TERMINAL_LOCKED, LOGIN_OR_PASSWORD_INCORRECT and TERMINAL_TOKEN_INVALID, so each case label needs to move to its new counterpart. The meaning of each mapping stays as it is. I'm keeping the switch and each returned result unchanged rather than restructuring anything. Only the names differ, so a one-to-one rename is the smallest correct fix.

I still need to check the enum's full member list. Codes with no case fall through the switch to whatever follows it, and a new member could quietly land there. I should also look for other uses of the old names elsewhere. A test should pin down that each of the three codes gives its matching RegisterTerminalResult, and that an unmapped code keeps its current fallback behaviour.